In Підсистеми → Реєстр вхідних звітів, the navigator has a node for all organisations, and it passes code 0. On Firebird, Oracle and PostgreSQL alike, choosing that node lists no received reports, because the server treats 0 as an organisation code and filters on it. Choosing the all-organisations node should list every received report of the chosen period and subsystem. Choosing a single organisation should still list only that organisation's reports. Without this, an administrator cannot see the whole register at once.

In GetDocsRstDS, every backend (Firebird, Oracle and PostgreSQL) checks pars.code. Whenever it has a value, the query gets " and C.IDORG = CODE " added, or " and O.IDFOLDER = CODE " when isFolder is set. The navigator's all-organisations node sends code 0, which passes HasValue, so the query asks for IDORG = 0. No card belongs to organisation 0, so the register comes back empty. The cause is the same in all three backends: HasValue cannot tell the all-organisations node apart from a real organisation.

I will make the condition `pars.code.HasValue && pars.code.Value != 0` in each backend and leave a comment saying that 0 is the all-organisations node. Another option is for the GUI to send null for that node. That would mean tracking down every caller that builds CorpGalsaRixDSParams, and the server would still return nothing for anyone who sends 0. Fixing it in the data layer covers all callers. This assumes no organisation or folder legitimately has code 0, which the navigator's use of 0 for this node suggests. Nothing else changes: the period and subsystem filters and the folder branch stay as they are. Separately, the navigator's lists show an item by its text, so a class in ZvitInterface that builds its instances from a kind and a name needs ToString to return Name.

The Firebird test should seed its own data: one organisation, a form with SIGNCMPL set to the Doc subsystem, and an incoming card (dmtIN) for a monthly period. With code 0, the test expects exactly one row, and that row's CODE is the card. With the organisation's own code it also expects one row. With a different code (Firm + 1) it expects none. The last case guards against the fix dropping the organisation filter altogether. The GUI test for the register will move onto the real PostgreSQL server objects so the folder of all documents is exercised from end to end.